The LoRa reply decoder has two problems. It fails to build for a target that lacks a string overload of Split. When a reply cannot be decoded, it throws a generic device error instead of an error that says the answer was wrong. It also gives callers only the raw reply lines. The new IRM1 answer containers need three things from a reply: whether the module confirmed with "OK", the hex text of each received frame in order, and the RSSI and SNR reported with each frame.

Right now the decoder turns the reply bytes into visible ASCII and splits them on "\r\n" with the single-string Split overload. That overload is missing on some targets, so I switch to the overload that takes a string array and StringSplitOptions.None. That overload also keeps empty entries, so the line list comes out the same. When decoding fails, the catch wraps the error in a plain DeviceException. I want an AnswerIncorrectException so callers can tell a bad answer apart from other device faults. I pass null as its first argument, probably because there is no frame to attach at that point, and I still need to check what that parameter means. The only public output is Answer, the array of lines.

I add read-only views computed from Answer rather than parsing in the constructor, so the line array stays the single source. Result is true when any line equals "OK" exactly. TextReturnValue takes every "+EVT:" line that is not a "+EVT:RXP2P" signal line and strips the prefix. What remains should be the hex payload. Any other kind of event line would also land there, and that still needs a look against what the module actually emits. TextReturnSignalParameters takes each RXP2P line, splits it on commas, skips the first field, and keeps the last space-separated token of each remaining field. So "RSSI -29, SNR 12" yields "-29" and "12", flattened as rssi, snr pairs.

The IRM1 containers read entry j's pair by 2*j and 2*j+1, so the order and count of these pairs matter. The file needs System.Linq for Contains, Where and SelectMany, and I should confirm it is imported. A test should feed a reply with two signal and data pairs plus "OK" and check all three outputs. A second test should cover a reply with no "OK", and a third should check that an undecodable reply raises AnswerIncorrectException.